The game-launch failure codes are bare integers: 0 for OK, 1 for bad data, 2 for low storage, 3 for a failed environment check. They are scattered across the runtime environment check, the patch UI, the game manager and the file release steps. Each site has to remember what each number means, so a mismatch silently shows the wrong hint to the player. I want one shared, named set of these codes that every producer and consumer uses.

InitBinaryPackageParamAndCheckGameRuntimeEnv returns 3 when DirDefine.CheckAndFixAndroidDocumentDir fails, the case where only reinstalling helps. It sets stat to 1 when InitBinaryVersion or InitBinaryPackageConfigParam fails, and otherwise returns 0. GameManager compares the result against 0 and fires GameLaunchFailed with it. AutoPatchUI maps 1, 2 and 3 to hint strings. ReleaseFileProcedure and the patch-write failure fire literal 1 and 2. Nothing ties these together except convention.

I'll add a small class of integer constants and replace every literal. I'm keeping plain ints rather than an enum because the value travels through Eventer as an object and AutoPatchUI unboxes it with (int)args[0]. An enum would box as a different type, but the runtime still lets that cast unbox it to its underlying int.

The numeric values must stay exactly 0 to 3 so behaviour doesn't change. A test should check that each failure path still selects the same hint text as before.